When a saved port is loaded, or the connection settings are reset to defaults, the port spinner shows the right number, but the database list is still fetched with the spinner's old port. The list of databases should always come from the port the spinner displays.

Today both paths write the port into `upDownPuerto` through its `Text` property. Then they call `CargarBasesDeDatosServidor` with `Convert.ToString(upDownPuerto.Value)`. One path loads the parsed `puertoInt`; the reset path uses "3306". A NumericUpDown probably does not carry `Text` into `Value` until it validates or loses focus, and `Refresh()` and `Update()` only repaint the control. So `Value` can still hold the previous port, and the databases get listed against the wrong port.

The simplest fix is to set `Value` directly. It is what the later call reads, and it updates the displayed text as well. The other choice would be to pass the raw string to the loader, but the comment says on purpose that the spinner's value is the source. Setting `Value` does throw if the number falls outside the spinner's `Minimum` and `Maximum`. When `int.TryParse` fails, `puertoInt` ends up as 0, so I need to check that 0 is within range. Other spots that assign `upDownPuerto.Text` need the same look. A test should load a stored port and check that `Value` matches it right away, and do the same after a reset, where `Value` should be 3306.